The interactive host only takes tap, back, wait and quit, so the parts of a level that need the touch screen or the keyboard cannot be played from it. Examples are aiming by touching an enemy, swiping, or pressing a key other than Escape. The same gap forces tests to fake the characters' animation states instead of playing through. I want commands to touch a screen point (`touch <x> <y>`), swipe left, right, up or down, and press any key by its KeyCode name (`key <KeyCode>`). Tests should be able to drive these the same way. Malformed input should just show the command help.

The loop in Program splits each line into a command word and an argument. It handles tap, back (Escape through EngineHost.PressKey), wait and quit. Anything else hits default, which prints the command list and continues without running time. Touching a point, swiping or pressing an arbitrary key has no path at all. Tests such as PassTutorials need to pick an enemy where a tutorial page asks for one, and they want exactly the input the host reads.

I'll put the parsing in a public static Gesture(command, arg) that returns false when the words don't fit. The switch sends touch, swipe and key there and jumps to default on false, so bad input still shows the help. The help text gains the new commands. A test base can then call Program.Gesture directly instead of copying the parsing. The parsing rules are these. Touch needs exactly two floats, read with the invariant culture like wait. Swipe compares the argument case-insensitively against left, right, down and up. Key uses Enum.TryParse ignoring case, which probably also accepts numeric strings. That is acceptable for a debug host. Both touch and swipe go through one helper. It sends a Began touch at the point, runs one frame, then sends an Ended touch at the point plus a drag. A touch has zero drag. A swipe starts at the screen centre (integer halves of Screen.width and Screen.height) and moves 200 units along the chosen axis. Its sign comes from the side's index, so right and up are positive. After the gesture, the loop's usual Run(0.5f) shows the result.

Tests should cover a few things. Gesture should reject touch with one coordinate or non-numbers, an unknown swipe direction, and an unknown key name. A swipe should reach the game as a drag with the expected direction. Picking an enemy through the 3D view's coordinates should get past the tutorial pages that ask for it.